A few local variables in the hardware shop plugin have unclear, generated-looking names. There is firstOrDefault for the result of the cache lookup, and btn1 and btn2 for the sender button in the left-arrow and right-arrow handlers. Rename them to say what they hold so the code reads more easily. Behaviour must not change.

In the paging code, each fetched item is looked up in _dataCache under the current flid by cpid. The result goes into a variable called firstOrDefault, and the item is added only when that is null. The name describes the LINQ call, not the value. Calling it cachedItem makes the check read plainly: if nothing is cached under this cpid, add it. In the key handler, the Key.Left branch casts sender to Button as btn1, and the Key.Right branch does the same as btn2. Each then compares Name against btnTjTopImg, or against btnTjBottomImg and btnTjLeftImg.

The two branches are separate if blocks, each with its own braces, so both can use the name btn without a scope conflict in C#. I still need to check that no btn is declared in the enclosing method scope, because that would cause a compile error. This is a pure rename. Comparisons, indices such as Items.Count - 1 and 1, and the null check stay exactly as they are. There is nothing new to test. It is enough that the build succeeds and that the existing arrow-key wrapping and cache de-duplication still behave as before.